During automatic login through Google or Facebook, the app crashes with a null reference if the login-response coroutine finishes without producing a response. Instead, it should close the loading indicator and return to the start scene, the same way it handles a rejected token.

CommonAppController steps through googleResultEnumerator and facebookResultEnumerator and then reads Current into GoogleResult or FBResult. It only checks IsSuccess == false. If the request yields null, which probably happens on a network failure, a timeout or a parse error, reading IsSuccess throws. The failure branch is then skipped. ToolFunction.LoadingPaw_Close never runs, so the user is probably left on the loading screen.

The simplest fix is to treat a null result as a failure in the same condition. A short-circuit null check ahead of IsSuccess sends it into the existing branch that closes the loading paw and calls ReturnStartScene. I prefer that to adding a separate branch or a try/catch, because the recovery is identical and I avoid duplicating it. Both providers need the same guard. A test should feed each path an enumerator whose Current is null and assert that there is no exception and that ReturnStartScene runs. It should also confirm that a non-null failed response still behaves as before.